When the compound table cannot be built, or peak identification fails, the method should stop and return that failure code. Today it carries on into the search for a peak whose result table ID No equals 1, working on a list that may be null and overwriting the error.

Right now identification only runs when retVal has succeeded. If the compound table step fails, calcLSSPeakTableList stays null, as the comment says. Either way execution falls through to the peak search, which immediately sets retVal to IoModuleResult.S_FALSE. That throws away the real failure code and then walks a list that is probably null. A failure from Calc_PeakIdentification itself is lost the same way.

The simplest fix is one early exit just after the identification block: if retVal has not succeeded, return it. That covers both the compound-table failure and an identification failure. A null check on the list inside the loop would avoid the crash but would still hide the error, so I prefer the early exit. I also need to update the comment so it no longer says the list stays null for the loop. A test should make compound table creation fail and check that the method returns that same failure code rather than S_FALSE, and do the same with a failing identification.